In the graph window's Points view, the primary logging run's pressure column is not formatted like pressure. Imported pressure readings show with the pressure axis's decimal places, but the primary run's pressure values in the same row come out in the secondary (temperature) axis format. When the two axes use different precision, the primary trace shows a different number of decimals than the import beside it. Both pressure columns should follow the pressure axis format, so exported or copied point lists read consistently and match the chart.

The Points table is built column by column. Each of the six column slots checks the series' `dataSeriesType`. If the series counts as pressure, it formats the Y value with `pressureTemperatureChart.ChartAreas[0].AxisY.LabelStyle.Format`. Otherwise it falls through to the secondary axis format. Right now a series counts as pressure when its type is `loggerPressure` or `importedPressure`. The comment above the first check says the intent plainly: pressure on the primary axis format, everything else on the secondary.

The symptom is that imported pressure formats correctly and the primary run's pressure does not. The `importedPressure` arm clearly works, so the fault is in the other arm. The primary run's pressure series is probably tagged `primaryPressure` where the series are created. If so, the `loggerPressure` comparison never matches it, and the primary pressure quietly lands in the else branch. Nothing fails or throws. The numbers are just printed with the wrong precision, which is easy to miss whenever both axes happen to share a format.

The fix is to compare against `primaryPressure` and keep `importedPressure` as it is. I also considered two broader options. One is a small helper that decides "is this a pressure series" in one place. The other is to skip the enum and ask the chart series which Y axis it sits on, since the comment ties format to axis anyway. Either would stop the six copies drifting apart again. But this is a narrow correctness fix, and it should keep the existing shape of the code. Changing how the table reads the axis means re-checking how series are assigned to axes, and that is more than this bug needs. So I will make the same one-word correction in all six column slots. I should also search the rest of the file for any other `loggerPressure` comparisons that mean the primary run, because they would hide the same mistake. Whether `loggerPressure` still has a separate meaning elsewhere needs a look before I touch anything beyond these checks.

On edge cases: temperature series and any other non-pressure types keep using the secondary axis format, because only the pressure condition changes. Imported pressure behaves exactly as before. Rows where a column has no point at that elapsed time are unaffected, since formatting only happens when `localDateTime == elapsedTime`. Each of the six columns has to be fixed identically. Otherwise the primary pressure's format would depend on which column it landed in, and that depends on the order the user picked parameters.

The test must make the wrong format visible. With default settings the two axis formats may look the same, so the primary run should be created with a different resolution. That needs the test's `.dat` builder to accept a resolution and pass it through to `GaugeMemory.Run`, defaulting to 1 so the other tests are unaffected. The existing import test can then build the primary run at resolution 2.

In that test, the first Points row should show both pressure values with two decimals: "100.00" from the primary run and "300.00" from the import, taken from the columns after the time column. The existing checks on the row count and on which rows carry imported values stay as they are. Together they pin down that the primary trace now matches the pressure axis precision and that the import still does.